When SQL credentials are passed to the command-line tool, only the password has its quotes escaped and the value is not quoted. User names containing quotes or spaces can therefore produce a broken or misparsed credentials argument. Both parts should be passed through intact.

Today, when SqlCredentials is set, the argument builder formats the value as "user,password" and hands it to plain AddArgument. ScreenQuotas is applied only to the password. The user name is inserted raw, and the combined value is not wrapped in quotes the way items, destination_instance and log are. A SQL login containing a quote can therefore break out of the argument, and one with a space can split it, so the tool may see a mangled or truncated credentials value.

Rather than add another ScreenQuotas call around the user and quote the whole string by hand inline, I'd give this a dedicated helper, AddArgumentPairInQuotas. It takes the user and password separately and probably escapes and quotes both consistently, so this handling stays in one place next to AddArgumentInQuotas.

The option keeps its position after the vault credentials and before log, and it is still skipped entirely when SqlCredentials is null. Tests should cover a user with a quote, a space and a comma, a password with quotes, and the null case.